Updating a ward record with only some of its fields writes the wrong values. The update statement includes only the columns named in the field list, but its positional placeholders are still filled from every ward field in a fixed order. Values therefore shift onto the wrong columns, and the trailing CCode condition can match the wrong row or none. Updating any subset of fields, in any order, should write exactly the requested values and key the WHERE clause on CCode. Separately, the dataset in the select routine should be disposed inside the block that works with it.

The update routine splits the requested field names into the `fields` array. It then loops over them and appends "name = ?," to `query` for each recognised column: CCode, Dist_ID, NNN_ID, Tah_ID, RI_ID, Ptw_Halka_ID, Vlocation, Ward_No and Ward_Name. It trims the last comma and builds "update Wards set … where CCode = ?". The parameter list is filled separately, though. It always clears and adds all nine values in a fixed order, then adds CCode again for the WHERE clause. The `?` markers bind by position, not by name. So when the caller updates only Ward_Name, the first placeholder gets CCode and the WHERE placeholder gets Dist_ID. The statement works only when every field is passed, in exactly that order.

To fix this, I bind each parameter at the same moment its placeholder is written, inside each matching branch of the loop. That way the placeholders and values line up by construction, whatever subset and order the caller gives. The final CCode for the WHERE clause stays after the loop, so it is always the last binding. I considered keeping a separate fixed-order block that checks membership in `fields`. That would still break when the caller's order differs from the block's order, so pairing the two in the loop is the only form that holds. Clearing `db.DbParameters` must now happen before the loop rather than after it. I also reset `query` to an empty string first, so nothing left over from earlier use of that variable in the method ends up in the SET clause.

In the select routine, `new_ds.Dispose()` currently runs after the enclosing block closes. I am moving it inside that block, next to the row processing, so the dataset is disposed where it is used. It probably only has a meaningful value on that path, and I should check how `new_ds` is declared and assigned there.

One edge case is updating CCode itself. Its placeholder and value go wherever it appears in the field list, and the WHERE still binds the `CCode` property, which then holds the new value. That behaviour is unchanged, but it is worth checking. Tests should cover updates with a single field, with a non-default order such as Ward_Name before Dist_ID, and with all fields. Each test should confirm that every value lands in its own column and that only the row keyed by CCode changes.